Across the UX pages, every call to `SetupBLFactory.GetEmployee()` (and similar factory calls such as `GetLocation`, `GetDepartment`, `GetDesignation` and `WFBLFactory.GetWFTemplate`) wraps its result in an explicit cast to the same interface type the variable is already declared as. The casts add noise, trigger redundant-cast warnings, and mean a wrong factory return type would only show up as a runtime cast failure. The call sites should rely on the factory's declared interface type so they read cleanly and the compiler catches any type mismatch. Page behaviour must stay exactly the same.

In this page, the reporting-assignment handlers and the grid edit/insert binding code each get an employee business-logic object the same way. They declare a local of type `TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee` (`empB`, `RtB`, `EmpB`, `rtB1`) and then assign it `(TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee)TORSADEX.HR.HRIS.SETUP.BUSINESSLOGIC.SetupBLFactory.GetEmployee()`. The cast names the same type as the variable. It only does work if the factory's declared return type is something looser than `IBLEmployee`.

The need is cleanup with a small safety gain. If `GetEmployee()` already declares `IBLEmployee` as its return type, the cast is a no-op the compiler flags as redundant. If the factory returned something looser, the cast would hide a mismatch until a page runs, and a wrong object would fail with an invalid-cast exception deep in a postback handler. A plain assignment makes the compiler check the type. Before touching the call sites I need to confirm each factory method's signature: `SetupBLFactory.GetEmployee`, `GetLocation`, `GetDepartment`, `GetDesignation` and `WFBLFactory.GetWFTemplate`. If any of them is not declared with the matching interface, the signature has to be tightened first, or the simplified assignments won't compile.

I'm keeping each change to dropping the cast. I could fold declaration and assignment into one `var` line, but the code declares the interface type explicitly everywhere. The explicit type also documents which business-logic contract the page uses, so I'm keeping the declarations. I'm also leaving the separate declaration-then-assignment form and the odd indentation in the first handler alone, so each change stays a one-line removal that's easy to review.

The pattern repeats across many other UX pages: the CNIC duplicate check, the tax-year and tax-month screens, the department grid, the workflow employee-group page and the location/department/designation lookup page. I'm treating it as one sweep over all of them, not just this file. That way no mix of cast and uncast call sites is left for the same factory method. I'll search the solution for the cast-plus-factory pattern so none are missed.

Edge cases are few because runtime behaviour shouldn't change. A cast to an interface the object already implements just returns the same reference, so the objects that reach `SelectNICByEmpCode`, `GetEmployeeFullNameForWorkFlow`, `GetAll` and the assignment methods are identical. Only two things could go wrong. First, the build breaks because a factory's declared return type doesn't match, and the compiler will report that. Second, the factory does something unexpected at runtime, which this cleanup doesn't touch.

For verification, the key check is a clean build of the whole solution. That proves every factory's declared type lines up with the receiving variable. Beyond that, a small test that calls each factory method and asserts a non-null result of the expected interface would pin down the contract these call sites now rely on. A quick manual pass over the reporting-assignment grid is also worthwhile: insert, update and delete, plus the administrative and functional reporting dropdowns in edit mode, to confirm it behaves as before.